The suggested-order building code and the nearby classes are full of casts that do nothing, such as (double) and (string) on values that probably already have those types. They make simple assignments hard to read and hide which conversions actually matter. We want cleaner code that produces exactly the same TotalCost, InvColour and InvSize for alias and non-alias items.

In this class, TotalCost is set from a ternary on bItem.IsAlias. It calls either clsSuggestedOrders.GetBranchAliasItemLRC or GetBranchItemLRC, and casts each result to double. InvColour and InvSize call GetBranchAliasItemColour and GetBranchAliasItemSize with a (string) cast, and fall back to "NA" when the item is not an alias. These casts are only noise if the helpers already return double and string. That is the thing I have to confirm before I drop them. If an LRC helper returned decimal, the cast would be a real conversion, and removing it would stop the code from compiling rather than quietly change a value. If a helper returned object, assigning the ternary against "NA" to InvColour or InvSize would also fail to compile. So the compiler is a reliable check here.

I am not rewriting the ternaries or adding any conversion. The aim is the smallest edit that keeps behaviour the same. The same kind of tidy-up, removing (object), explicit generic arguments and Func casts, is going into the other user controls and classes alongside this one. For tests, a clean build is the main check. Beyond that, I want to confirm that alias items still get their own LRC, colour and size, and that non-alias items still get the branch LRC and "NA".